The challenges screen does not keep its detail panel in step with the challenge list. Picking a different challenge does not refresh the info panel. Opening the screen does not prepare the list or the panel. Returning after finishing a challenge does not show that challenge's details. The screen should drive both child views so that selection, show/hide, and freshly completed challenges are all reflected in the panel.

Right now ChallengesScreen only provides its name, builds some result data, and on OnHide marks challenges as seen and resets the safehouse new-icons. It never talks to its child ChallengeContainer or ChallengeInfoPanel. That is why a selection change never reaches the panel, and why LastCompleteChallenge, a public static, is set but nothing on this screen uses it. I'll look both children up once in Awake with GetComponentInChildren and register the panel's UpdateInfo as the container's active-challenge-changed action. OnDestroy removes it again so no stale delegate outlives the screen. Both calls need the same method group for the removal to match. ScreenBase already has OnShow and OnUpdate hooks, and I'll use those rather than adding events to the static property. OnShow forwards to both children, OnHide forwards to the panel before the existing seen/reset logic, and OnUpdate consumes LastCompleteChallenge once and clears it.

Edge cases: either child may be missing from the prefab, so every call is null-guarded. If LastCompleteChallenge is set while the screen is hidden, it is probably applied on the next update after showing. Whether OnUpdate only runs while the screen is visible still needs a look in ScreenBase. The container and panel still need the matching members: Add/RemoveActiveChallengeChangedAction, OnShow, OnHide, and UpdateInfo. A test should check three things: a selection change updates the panel, a completed challenge is shown once and then cleared, and destroying the screen unsubscribes the handler.